Editing an existing member or supplier silently loses its type. A member added as 金卡, or a supplier added as 批发, comes back from the edit dialog with an empty type, and saving the edit writes that blank over the stored value. The same happens to the responsible staff member on purchase, purchase-order, purchase-return, sales and sales-return edits. Users should be able to change one field, such as a discount or a fax number, without wiping fields they did not touch. The master-data tests should catch this regression.

The edit dialogs fill their combo boxes in the Load handler. MemberEdit_Load clears CmbCardType.Items and refills it from 会员类型, and ProviderEdit does the same for CmbProviderType from 供应商类型. The list screen sets the current record's values on the dialog before showing it, so by the time Load runs the combo already holds the stored type. Items.Clear then throws that text away. The user sees an empty type, and Button2 saves it. ProviderEdit's own comment says an empty type is saved when nothing is selected, which is exactly what an edit produces today. The staff combos in BuyEdit, DTGetOrder and BackSaleEdit follow the same clear-and-refill pattern, so they probably lose 导购员, 退货员 or 业务员 in the same way.

The fix I want is to read the combo's text before clearing and write it back after refilling. I could instead look the old value up in the new items and set SelectedIndex. That would drop a value whose type or employee has since been removed from the lookup table, though, and it would still blank the record on save. Restoring Text keeps whatever was stored, including values that are no longer in the list. For a new record the text starts empty, so nothing changes there.

The current member and provider tests never set a type at all. Every record carries an empty type, so the round trip passes whether or not the value survives. I need to seed a type row first: '金卡' in 会员类型 and '批发' in 供应商类型. The seeding happens after the list screen is shown but before the add dialog opens. Since Load runs every time the edit dialog appears, the fresh row should be in the list. Each add then sets SelectedIndex to 0.

The member test should pin down two things. First, picking the second row shows both 钱二 and 金卡 on the screen, checked by joining GuestName and CmbCardType.Text. Second, after the edit changes the discount, the row in 会员信息 reads 0.9 together with 金卡. The edit callback never touches the type, so the only way 金卡 survives is the Load fix. The provider test checks the same thing: after the rename to 北方汽配, the row in 供应商信息 still holds fax 88 and type 批发. Both use one concatenated query so a single assertion covers all the columns.

The purchasing and sales tests need the same treatment for staff. In the purchase-return edit, the line that reselects CmbDutyMan can go away, so the test depends on the preserved value instead. The purchase, order and return assertions then add the staff column and expect 张三. The sales tests get an edit that only changes 说明 and then check that 业务员 or 退货员 is still 张三.